Reservation availability is checked against the raw start and end times the client sends, but the reservation that gets saved uses times adjusted to the place's interval rules, for example lengthened to meet the minimum duration. A request can pass the check and then be stored over a slot that is already taken. Repeating daily reservations also do not reliably produce one stored row per day. Availability should be checked against the times that will actually be saved, the same way in both reservation endpoints, and a repeat should produce one separate reservation per day.

At the moment the place-reservation handler calls CheckIfReservationPeriodAvailable early. It passes placeReservation.reservationStart and reservationEnd directly, once for a single booking and once per day when repeatUntil is set. Only after that does it read reservationIntervalDuration, reservationMinIntervalCount and the related settings from the place and compute startTime and endTime. When the requested span is shorter than the minimum, endTime is pushed out to startTime.AddMinutes(minDurationMin). Those adjusted values are what get written into placeReservation.reservationStart and reservationEnd before SaveReservation. So the check and the save look at different periods. A short request that fits into a free gap passes, then grows and overlaps a neighbouring booking.

The fix I want is to run the availability check after startTime and endTime are final. I can move the whole block, both the repeat loop and the single case, below the minimum-duration adjustment and feed it startTime and endTime. The repeat loop keeps its current shape, stepping both bounds by one day while dtRepeatEnd.Date is on or before repeatUntil.Date. The only difference is that it starts from the adjusted pair. I could instead repeat the rounding logic inside the check, but that would give two copies of the interval rules that could drift apart. Checking the exact values that get saved is simpler and stays correct. The sibling endpoint in the other reservations service has the same early check on placeRes.reservationStart and reservationEnd, so I am moving it the same way, after its minResMins adjustment, so both paths behave alike.

The second problem is in the save loop for repeats. It sets reservationStart, reservationEnd and reservedOn on the same placeReservation object, calls SaveReservation, and then advances startTime by a day. If placeReservation.Id is non-zero, because the client is editing an existing reservation or because SaveReservation probably writes the new key back after inserting, then each later day would most likely update that one row instead of creating a new one. Setting placeReservation.Id = 0 after each save makes the following days insert as new reservations. I still need to confirm how SaveReservation tells an insert from an update. For an edit, the first day still updates the original row and the rest become new rows, which is what I want.

Edge cases to watch: the check passes placeReservation.Id so that an edited reservation does not clash with itself. That still happens before any Id reset, so it is unaffected. If the extension pushes endTime past midnight, the repeat loop's end-date condition moves with it. That is correct, since it matches the saved periods. The unused dtFilteredDate and timesReserved lists move along unchanged, and I am leaving them alone.

Tests should cover these cases. A request shorter than the minimum, placed just before an existing booking, must now be rejected with status -5 and the message "Error! Location can not be reserved at given time." A request that fits once extended must still be accepted. A daily repeat over several days must produce that many distinct stored reservations, each with its own period, in both the new and the edit case. Both endpoints should be tested.